Registering an event callback on a voice talk session does not hook it to voice talk. The binding for setting the voice talk event callback calls the PTZ control entry point in the native wrapper. Events from a voice talk session never reach the managed callback. Anything built on voice talk events therefore cannot see what the session does. Voice talk callbacks should receive the voice talk session's own events.

The P/Invoke declaration c_ValdeRen_voice_talk_set_eventcallback has its DllImport EntryPoint set to "ValdeRen_PTZ_control_set_eventcallback". The managed name and the entry point disagree, probably from a copy-and-paste of the PTZ binding. At run time the voice talk handle from c_ValdeRen_create_voice_talk goes to the PTZ setter. So the callback is registered against the wrong kind of object, or it misbehaves. Voice talk events never arrive.

The fix is to point the EntryPoint at "ValdeRen_voice_talk_set_eventcallback". That matches the naming pattern of its neighbours, such as ValdeRen_voice_talk_set_user_delagate and ValdeRen_destroy_voice_talk. I keep the managed method name and signature unchanged (IntPtr handle, userdata, KJUNI_EVENT_CALLBACK) so callers need no change. I still need to confirm that the native wrapper exports that symbol with the same argument order. If it does not, the call fails with an EntryPointNotFoundException rather than misrouting silently. It is also worth checking the other DllImports in this class for the same copy mistake. A test should create a voice talk session, set the callback, and assert that a voice talk event arrives on it.